The message compose page should no longer pull in the server data definitions, and should build against the in-game text check, which reports a pass as NONE. A message should still be posted only when its text passes that check.

The compose page imports ServerDataDefine and runs _messageInput.value through StringManager.checkNameString. It builds the post sequence, starting with the API_bbs_sendMessage call, only when the result equals CHECK_RESULT.OK. StringManager now has its own check. Its summary says the result is NONE when the text passes, and OK is kept only as an alias equal to NONE. Nothing else I touch in this file seems to use that import, so I am dropping it. The detail page drops it as well. I still need a look at whether any other name here came from that namespace.

I am comparing against NONE, the documented pass value. Because OK equals NONE, the branch behaves exactly as before, and the alias can stay for other callers. Empty text gives NO_INPUT_ERROR, text of only spaces gives WHITE_SPACE_ERROR, and text with a word from ngword.txt gives CONTAIN_NGWORD_ERROR. None of these should build a sequence. A test should pin down that ordinary text reaches the send call, and that empty, all-space and NG-word text never does.